The boss skill scripts reach shared helpers through a mix of inconsistent accessors on Global: Utils, lky, NormalMath, mNonZeroObjSearch and obj for child lookup and angle math, and Show, lks, GameResource, Spawn and mResourceManager for spawning. This makes the code hard to read and maintain. Every skill should use one clearly named utility accessor and one prefab-spawning accessor.

BossWingBulletSkill finds each "ShotPos" child and computes the angle to the player through Global.Utils (GetChild and ConstAngle), and spawns missile bullets through Global.Show.EnemySpawn. Most of its sibling skills reach the same operations through other names, though BossWipeshotSkill also uses Utils and Show. BossGatlingSkill and BossStunShotSkill use lky and lks. BossRotationLaser and BossSectionShotSkill use NormalMath and GameResource. BossFireExplosionSkill uses mNonZeroObjSearch and mResourceManager. BossReflectShotSkill uses obj and Spawn. Method names and arguments already match across them, so the trouble is only the accessor names on Global.

I'll standardize on Global.Util for GetChild and ConstAngle and Global.PrefabMgr for EnemySpawn and ParticleSpawn. This means renaming these members on Global itself, rather than adding aliases that would keep the clutter. Every call site has to move at the same time or the build breaks, so the other boss skills change with this file, and I still need to search the rest of the project for leftover old names. Behaviour should stay the same: the loops, null checks and rotation logic remain untouched. The main check is a clean compile with no old accessor names left. After that, a quick play test of a boss should show bullets still spawning at the ShotPos points and aiming at the player.